The headless MainScene setup builds a CanvasSet with no reference resolution. It also builds a SetManage with no settings panel and no sliders. So the settings flow cannot be driven from the test host. Opening the settings panel, changing master volume or autosave interval, and starting again should bring back the saved values. Today that path has nothing to act on and probably throws. Settings persistence is a user-facing feature, so it needs coverage like the menu flows.

Today the scene builder only adds the CanvasSet and SetManage components. Canvas gets a bare CanvasSet, and SetManage is added with all its serialized references left null. Its standard width and height are therefore defaults, probably zero, which can break any scaling math. setPanelObj and every slider are missing, so calling OnClickSetPanel or setting masterSlider through the host has no target. In a real scene these come from the inspector. Here they must be wired by hand.

I'll set CanvasSet's Standard_width and Standard_height to 1920 by 1080. I'll create a SetPanel GameObject and give it five sliders: master, bgm and effect with a range of 0 to 100, and refresh time and autosave with a range of 1 to 60. A small helper parents each slider under the panel and sets its min and max. Those ranges matter. Slider clamps its value, so a wrong max would silently cap what the test writes. I'm inferring the ranges from how the settings are used, and I still need to check them against SetManage's load and save code.

The test sets master to 40, autosave to 5 and the fps toggle, then restarts with the same data path. It expects the values to come back and reach SoundManage.MasterVolume, GameTimeManage.AutoSaveGameTime and the target frame rate. That means TestHost.Start needs an optional data path. It also means setFpsToggle0 and other toggles SetManage touches still need wiring, probably in the same setup. I'll check those alongside the sliders.